The two main search entry points on LuceneSearcher, the brain-wide search and the search over a set of thoughts, have unreadable underscore names. That makes calling code hard to follow and hard to maintain. They need descriptive names so callers read clearly, with no change in search behaviour.

In this file, two wrapper methods forward to Searcher. One searches the whole brain and passes `this`, the query, maxResults, the callback, the cancellation source and the scope. The other searches a list of source IDs under Brain.UserId. Both call methods whose names are strings of underscores and x's, so nobody can tell which one does what. LuceneSearcher is renaming these methods to SearchBrainAsync and SearchThoughtsAsync. Every call site has to follow, or the build breaks. Here that means updating the two invocations and leaving the arguments, argument order and the trailing null for includeForgotten exactly as they are.

This is a rename only, so I am not touching signatures or adding overloads. Other callers inside LuceneSearcher itself and the synchronous callers that use `.Result` are being updated in the same way. I still need to search the project for any remaining reference to the old names. Existing search tests should pass without modification. The useful check is that the project compiles and that results match before and after.